Converting a mouse position in the image box into an image pixel is written out three times: in the area brush's mouse-down handler, in its mouse-move handler, and in the count tool's click handler. Each copy divides by the current zoom and, while cropping, adds the crop's offset. The copies must stay identical, or spots and mask strokes land on different pixels than the user clicked. I want the conversion defined once and used by all three handlers, with no change to how area painting or spot counting behaves.

Today each of the three handlers does the same steps. It takes e.x and e.y, divides each by CurZoom, truncates with Int, and stores the results in x and y. If CurCrop.Enabled is set, it adds CurCrop.Size.X and CurCrop.Size.Y. The area handlers pass x and y to DrawBrushArea. The count handler passes them to FindSpotXY or InsertSpot. The on-screen drawing calls, DrawBrush and DrawSpot, keep the raw e.x and e.y. So there are two coordinate spaces: shown pixels for immediate feedback, and full-frame image pixels for stored data.

The problem is maintenance, not a bug I can point to. The explanation for the crop offset lives only in the mouse-down copy, and the other copies rely on it. If one copy changes, for example a different rounding or a different crop field, the mask and the spots drift apart. The comment in the count handler already says spots are stored in full-frame pixels as DrawSpots reads them, so the conversion is a shared contract.

I'll add a small private function, ImagePixel, that takes the shown x and y and returns a Point. It builds the point from Int(x / CurZoom) and Int(y / CurZoom) and, when cropping, shifts it with Offset by the crop size. Returning a Point keeps the call sites short: p.X and p.Y go where x and y went. I could return the values through ByRef x and y, but that hides the output at the call site. Passing only the event object would tie the function to one event type, and the handlers use two different event classes. I'll move the explanatory comment onto the function's summary, so it covers every use, not just the first.

The arithmetic must not change. Int on a Double truncates toward negative infinity, and the Point constructor takes integers, so the conversion from Int's result happens exactly as the old assignment to an Integer did. Offset adds the same two values. The checks on ImageIsValid, the tool, the mouse button and mDown stay as they are, and the draw calls still use e.x and e.y. Nothing else in the file needs to change. If other forms repeat this conversion, that's probably worth a look, but I'm not touching them here.

A test should show the old and new paths agree. Take a zoom that isn't a whole number, with and without an enabled crop of non-zero size. A click at a given shown position should insert a spot, and paint a mask pixel, at the same image coordinates as before. Removing a spot by clicking should find the same id.